The Windows process manager for OpenVPN keeps its own copy of the management-port connection handling (socket, lock, password, message event) and its own table mapping service failure reasons to exceptions. The GTK manager already does much of the same work, so the two can drift apart, and a fix made on one side does not reach the other. I want the Windows manager to share the management-port handling and the common failure mapping with the GTK side. Start, stop, the exceptions raised and process-death reporting should all behave as they do now, and the existing service-client tests should keep passing.

Right now OvpnWpfProcessManager takes only an IOvpnGrpcClient. It holds a socket behind socketLock, connects to 127.0.0.1 itself in ConnectToManagementPortAsync, raises MessageHandler directly, and calls CloseSocket on Stop. Its failure switch lists every OvpnGtkProcessManager failure constant again and then adds its two Windows-only ones, FailureTap and FailureStart. I want the manager to receive an OvpnManagement instance through its constructor and hand all the socket work to it. Stop will call management.Close, and MessageHandler becomes a custom event whose add and remove forward to management.MessageHandler. That way a subscriber attached before the connection exists still gets messages. Injecting the object is better than building it inside the constructor, because callers and tests can supply their own.

For failure mapping, the switch keeps only FailureTap and FailureStart. Everything else falls through to OvpnGtkProcessManager.ThrowOnFailure, which has to go from private to internal. One edge case needs care: the old switch returned for null and the empty string, and now those cases reach the default branch. I need to confirm that ThrowOnFailure returns without throwing for both, and that it still throws the general start failure for reasons it does not recognise. The theory test that checks each failure reason against its expected exception type is what pins this down.

Construction sites have to change with the signature. In ServiceClientTests every `new OvpnWpfProcessManager(client)` becomes `new OvpnWpfProcessManager(client, new OvpnManagement())`. Production wiring probably needs the same update and still needs a look. The test file also sets Log.ConnectionProfileName before Start. That matches the connection code, which now sets the profile name at the start of SetUpAsync and StopRunAsync, so log lines from the manager carry the right profile.

The existing tests cover what matters. A successful start must still return the pid, management port, local CIDRs and impersonation time, and stop results must still carry the skipped-route and checksum flags. A refused call must throw WindowsOvpnServiceNotAvailableToStartOvpnException, and a missing host must throw WindowsOvpnServiceNotAvailableException. A dying process must still raise ProcessStateHandler. None of these should need new assertions, only the updated constructor calls.